In the document service, the methods that upload a file and create a subfolder keep the target location in a local called `myLibrary`. It is not a library. It is the folder at the caller's server-relative path, and that folder can sit deep inside a library. The code itself goes from this value to the real library through its parent list and its `DocumentLibrary` property, so the name misleads anyone reading the upload, checkout and overwrite logic. I want the names to say what each thing is, with no change in behaviour. The rest of the service is getting the same naming cleanup.

The upload path opens the site and web and turns on `AllowUnsafeUpdates`. It then calls `web.GetFolder(exFileInfo.ServerRelativePath)` and stores the result in an `SPFolder` named `myLibrary`. When `KeepDocumnetID` is false, it finds the real library through `web.Lists[myLibrary.ParentListId]`, casts it to `SPDocumentLibrary` and walks its `Fields`. Next it checks `ForceCheckout` on `myLibrary.DocumentLibrary`. After that, every branch calls `myLibrary.Files.Add(...)` with the path plus the name, the content, `Props` and overwrite set to true. The folder-creation path does the same `GetFolder` lookup, then calls `SubFolders.Add(exFileInfo.Name)` and `Update()` on the same kind of variable.

The name is the problem. `GetFolder` with a server-relative path returns whatever folder that path points to. Only when the path is a library root does that folder line up with the library. The code reads the library from the folder twice, once through `ParentListId` and once through `DocumentLibrary`. Those lines read as nonsense while the variable claims to be the library already, and next to a real local called `Library` it is easy to mix the two up. `targetFolder` says what the value is and what it is used for: the place where the file or subfolder ends up.

I am only renaming. The code invites more than that. In both the force-checkout branch and the normal branch, the `Files.Add` calls under the document-ID condition are the same in both arms, because `Props` is filled in before the call and the call does not change. I could fold those together, or lift the library lookup into its own well-named local and use it for the `ForceCheckout` test too. Both of those would change how the code is shaped around checkout and property handling, and I want that kind of change reviewed on its own. Mixing it into a rename would hide it. The misspelled `KeepDocumnetID` I leave alone, because it is a property on the incoming file-info type. Renaming it probably reaches other files and possibly whatever serializes that type, so it still needs a look before anyone touches it.

Each of the two methods declares its own local inside its own `using` scope. I rename them separately and check that `targetFolder` does not clash with anything else in those scopes. `Library`, `Props`, `uploadFile` and `Fields` are all distinct. Every use has to move: the `ParentListId` lookup, the `DocumentLibrary` cast, the four `Files.Add` calls, and the `SubFolders.Add` and `Update` calls. Any one I miss is a compile error, not a silent difference, so the compiler catches it.

The same pass gives other names in the service clearer forms. `hasFiles` becomes `HasCheckOutFiles`, a one-letter `v` becomes `urlLabel`, and `btnUpFolder_Click1` loses its stray suffix. That handler is probably wired up by name in the page markup, so the markup probably needs the same edit or the button stops firing. I'll check that along with this work.

No logic changes, so the tests should show behaviour is the same. Uploading into a nested folder should still land the file in that folder and overwrite an existing one. A library with `ForceCheckout` should still take the checkout path, and turning `KeepDocumnetID` on or off should still set or skip the document-ID properties. Creating a subfolder under a nested path should still create it where the path points.